The log reader UI posts Windows messages through a direct P/Invoke into user32.dll. Under Mono on Linux or macOS that library does not exist, so every post fails with an exception and whatever relies on it breaks. Callers should keep using the same PostMessage entry point unchanged, and it should work on Windows and under Mono alike, so the UI can run across platforms.

Right now PostMessage is a public extern bound straight to user32.dll. Any caller on a non-Windows runtime hits a load failure for the DLL, because Mono's Windows Forms has no user32 and runs its own message queue inside System.Windows.Forms. I want the public signature to stay exactly as it is so no callers have to change. So I'll make the extern private under a different name, keep EntryPoint = "PostMessage" so the Windows path behaves as before, and add a public wrapper. The wrapper uses the native call only when Environment.OSVersion.Platform is Win32NT.

On other platforms the right target is Mono's internal XplatUI.PostMessage, which puts the message into the driver's own queue. That type and the Msg enum are non-public, so I have to reach them through reflection on typeof(Control).Assembly. I pick the overload by parameter types and build the Msg value with Enum.ToObject. The uint arguments need converting to IntPtr through int, and I should probably check how that sign-extends for values above int.MaxValue. If Mono renames or drops that internal method, the reflection lookup returns null and the call fails at runtime, so a test should cover both branches. It should check that a posted custom message actually reaches the target control's WndProc under Mono, and that the Windows branch is unchanged.